When the client connects and is disconnected straight away, before the connect has finished, a connection can be left open afterwards. The client's status should end empty and the server should show no connected clients. Stray connections confuse users and leak resources.

Right now the client's message loop calls ConnectDevice as async void. It returns at its first await, so a queued DISCONNECT can run DisconnectDevice before the connect has opened anything. The connect then finishes afterwards and leaves a live connection. The server's AdvertisStartPeripheral has the same shape: a stop can run while services are still being created. I plan to make both handlers return Task and have the loop call Wait() on them, so the next queued request runs only after they finish. The other handlers can stay async void. Making every handler awaited would serialize more than this bug needs. I still need to check that Wait() on the loop thread can't deadlock on a captured context.

The test should select the first device, then click Connect and Disconnect inside one UI.Run so both requests queue back to back. After a short pause it should wait until Status(client) is empty and the server's first characteristic reports zero Clients. It has to close the server and client in a finally block.